The order store's code is harder to follow than it should be. Its customer and document maps have names that say what they hold, but the order map is called only `ById`. Several doc comments also say the wrong thing. `OpenedFromCopyOf` is described as an order, but it holds a time. `Change` is described as only hold, release, dispatch and cancel. `ReloadPrices` claims to be called when the Products tab opens. I want the names and comments to match what the code actually does, so the next person working on the store isn't misled. Behaviour should not change at all.

The static `Store` class keeps three dictionaries side by side: `ById` for orders, `CustomersById` and `DocumentsById`. The last two say what they hold, but `ById` only makes sense if you already know orders were there first. It is used all over the file. It is cleared and refilled from the outbox in `Apply` and in the offline-copy path. `Find` and `Orders` read from it, `Put` and `Remove` write to it, `SaveCopy` snapshots it, and the outbox sending code uses it to swap a negative placeholder id for the saved order. I'm renaming it `OrdersById` so all three maps read alike. The comment in the sending code that mentions the map by name needs the same rename, or it would point at a name that no longer exists.

The doc comments are the other problem. `OpenedFromCopyOf` is a `DateTime?`, and the offline-copy path sets it to `copy.Now`, so "the order you opened from the offline copy" is simply wrong. It records when the opened copy was taken. I want the comment to also say it goes back to null once the server answers. Before writing that, I still need to check where it is cleared, probably in the online-switching code, so the comment states something true. The summary on `Change` lists only hold, release, dispatch and cancel. The callers also send payments, moves, labels and follow-ups through it, so I'll describe it as any action on an order. The `ReloadPrices` comment says it runs when the Products tab opens. I believe it is now called after a price-list edit instead. I'll confirm the callers and then reword it.

I could rename all three maps to a different pattern, or wrap them in a small repository type. Neither is worth it here. The customer and document names are already clear, and the goal is to leave behaviour and structure exactly alone. A rename of one private field plus comment corrections is the smallest change that removes the confusion. Because the field is private, nothing outside the class can break.

The same pass touches other files in the same spirit. In the Excel export, the `OrderColumns` alias of `SheetLayout.Columns` goes away. The filter comment says "Cancelled" instead of "Past", to match the status check. The loop reuses its existing `cell` variable for the quote prefix, and `mine` becomes `customerOrders`. In the pictures helper, the `FetchAsync` comment no longer claims `Store.FetchAsync` calls it. In the printable HTML, `files` becomes `uris`, since the list holds data URIs. None of these should change output.

The edge cases are the ones the rename must not disturb. The outbox orders have to be put back under their negative ids after `Apply` clears the maps on a full reload. `SaveCopy` must still write only orders with positive ids. The placeholder has to leave the map before `Put` adds the saved order under its real id, or the order would sit in the list twice. `Discard` still removes the order from both the outbox and the map. I'll make sure no leftover `ById` reference remains; the compiler will catch any in code but not in comments.

There is no new behaviour to test, so a test should pin down that nothing moved. After a full `Apply` with orders waiting in the outbox, `Orders` should contain both the server orders and the negative-id outbox orders, and `Find` should return each one. After a successful send, only the real-id order should remain. An offline-copy round trip should leave `OpenedFromCopyOf` equal to the copy's time.